The copy tool in the Graphics2D editing plug-in reports its results as `Result.Done` and `Result.GoOn`. These names do not say what the tool stack will actually do. The tool should report its results under the explicit names that say this, the same way the trim tool in this namespace is being updated. Behaviour must not change.

Today the tool's data-received path uses `Result.Done` in three places. The first is when there is no `sourceObject` or `options.NumberOfCopies` is 0, which finishes without an undo entry. The second is when it calls `document.ToolStack.Pop(Result.Done)` after `CreateObjectsOrPreview()`. The third is the value it returns after that pop. `OnMouseEnter`, `OnMouseLeave`, the handler that calls `SetStatusbarText()`, and `MouseDownResult` all return `Result.GoOn`. The two meanings are "drop the current action and finish" and "keep taking input". Those are what `DataReceivedAbortCurrActionAndFinish` and `ContinueInput` express, so I map every `Done` and every `GoOn` to those names one-to-one. I keep each branch and its ordering as it is.

The argument to `Pop` has to move together with the return values, or the stack and the caller would disagree about how the step ended. The early exit for zero copies or a missing source must still finish without creating objects. Other tools in this namespace, such as the trim tool, get the same names, and other callers of this `Result` type still need a look. A test should check three things. With zero copies, the tool returns the finish value and leaves no undo entry. A normal copy pops the stack once with that value. Mouse enter, leave and move return the continue value.